The update client's service-calling code carries needless intermediate variables and casts: a dictionary that is re-cast to its own type, a deserialized list stored only to be returned, and a WebException held in a temporary just to read its response. This clutters code people must read when chasing network failures. It should read directly, with behaviour left exactly as it is.

In the configuration call, `config.ToDictionary(...)` already yields a `Dictionary<string, string>`, because both `Key` and `Value` appear to be strings. So casting `returnValue as Dictionary<string, string>` into `values` only adds noise. It also hints that `values` could be null when it never can be. I'll assign the `ToDictionary` result straight to `values`. Duplicate keys still throw inside the try and yield null, and the "ack" check is unchanged. The package fetch stores the deserialized list in `config` only to return it, so I'll return the `Deserialize<List<Package>>` call directly. In `ProcessException` I'll fold the `ce` temporary into one cast, `(HttpWebResponse)((WebException)e).Response`. The `is WebException` guard stays in front, so that cast cannot fail. The null-response early return stays as well.

This goes with the same kind of tidying elsewhere in the project: clearer names in the serializers and patch reader, and dropping `as` casts on values that are already strings. Nothing here changes behaviour, so no new test is needed. Existing tests for a duplicate-key reply, an "ack" reply and a WebException without a response should still pass unchanged.